Bus purchases in the main menu's garage don't reach our analytics. Achievements record the spend and the new bus, but we have no data on which buses players buy or what they pay. We need every purchase reported, whichever payment route it takes.

There are two purchase branches in NewMainMenu. One takes cash through StoreInventory.TakeItem("currency_cash", …). The other deducts through PlayerData.AddMoney with a negative price. Both call AchievementTracker.SpendMoney and AchievementTracker.AddBus, then PlayerData.BusBought, so the purchase is fully handled locally. Nothing is sent to the Tracking layer, which is why the event is missing. I'll put a Tracking.BusBought call in each branch, right after the achievement calls. It gets Garage.CurrentCar, a 0 for the second argument, and CarStats.Prices[Garage.CurrentCar]. These are the same values the branch is already using. I still need to check what that middle parameter means in Tracking before I'm sure 0 is the right value for both routes.

I considered reporting from inside PlayerData.BusBought, since that covers both routes. I decided against it because other callers might use it for things that aren't purchases, and I haven't checked who calls it. Keeping the call next to the achievement updates makes the tracking match exactly where the money is spent. A test should confirm that each branch sends exactly one event with the current car and its price, and that a failed or cancelled purchase sends none.